When a different file is selected while the thumbnail window is open, the window keeps showing the previous file's bookmarks. Also, a file that can't produce a bookmark editor keeps a stale file count. The window and count should always match the newly selected file's bookmarks.

Today, after `ReleasePlayFileBookmark()`, the method tries `CreateBookmarkEdit(lv, lvi)`. It sets `m_pVoiceFileInfo->file_cnt` to the bookmark count plus one only inside the `bmEdit != null` branch. If no editor comes back, `file_cnt` keeps whatever the last file left there. The bookmark icons are rebuilt through `DeleteBookmarkIcon()` and `MakeBookmarkIcon()`, but an open thumbnail window is left alone, so it still lists the old file's entries. Selecting a file in either list now opens it in the player without playing, unless the player already has that file open, so the stale state gets easy to hit.

I'll declare `nCount` as 0 before the branch and assign `file_cnt = nCount + 1` outside it. A file without bookmarks then correctly counts as one entry. For the window, I'll toggle `ThumNailLabelViewEnableChange()` twice when `bThumbnailView` is set, closing it and reopening it so it rebuilds from the current data. This avoids writing a separate refresh routine. I still need to confirm the toggle really flips `bThumbnailView` each time and rebuilds from `file_cnt`. A test should check that `file_cnt` is 1 when `CreateBookmarkEdit` returns null. It should also check that an open thumbnail window shows the new file's bookmarks after switching files, and stays closed if it was closed.